The Level 1 board setup in Level1Mates4 crashes when any direct child of Board has a name shorter than seven characters. This forces every board child to have a long name. Such children should be ignored, and only children whose names begin with "Trigger" should be picked up.

Right now two loops over Board.transform test each child with name.Substring(0, 7) == "Trigger". Substring throws when the name is shorter than seven characters. A comment even warns that every direct child must be named at least that long. So adding a short-named helper object under the board throws an exception and breaks the loop. In the first loop that means any holes after that child are never wired to lvl1 or added to myListHoles. I'll replace both checks with StartsWith("Trigger", StringComparison.Ordinal). It gives the same result for long names, returns false for short ones, and the ordinal comparison avoids culture-sensitive matching.

A length guard in front of Substring would also work, but StartsWith says what is meant in one call. The second loop reads the character at index 7 for the hole number. A name that is exactly "Trigger" now passes the prefix test, so I still need to check how that index read deals with a bare "Trigger". A test should build a board with a short-named child and confirm that setup finishes and registers only the Trigger children.